The UI tests that drive the ticket-sale screens are unreliable around the cash-payment dialog. When the test helper confirms that dialog and the confirmation raises a message box, the box is not answered, so the run stalls or the box's text is never recorded. Also, when a test expects no message boxes at all, a failure does not clearly say which texts appeared. I want the helper to confirm the cash dialog so that any boxes it raises are answered and collected like the others. I also want "no boxes" failures to show the offending messages, so regressions are quick to diagnose.

The Run helper polls Application.OpenForms on each tick. When it finds a frmThanhToanTM whose btnDongY is visible and enabled, and the form is new to the seen set, it calls tm.btnDongY.PerformClick() directly. Any MessageBoxForm it finds gets its msgbox_text read through reflection and added to texts, and is then dismissed. The problem is that PerformClick runs the button's whole handler synchronously inside the tick. If that handler shows a message box, its modal loop starts from within the tick. The part of the helper that answers boxes probably does not get to run again until the tick returns, which it cannot do while the box is open. So the box is never answered and never recorded.

The fix is to stop clicking from inside the tick. I will post the click with tm.BeginInvoke(new Action(tm.btnDongY.PerformClick)). The tick then finishes normally, and the click runs later from the message loop. Once the click's handler opens a box, a later tick can see that MessageBoxForm, record its text and close it, the same as any other box. I considered a re-entrancy flag on the tick or skipping the cash dialog. Posting is smaller and keeps the real click path under test. The seen.Add(f) guard still stops the same form from being clicked twice, even though the click now happens after the tick.

The second issue is how the empty checks report. Several tests check that the collected texts are empty: after BtnXacNhan_Click on the cash path, after btnOrderSearch_Click reloads the order, and twice on the QR path, before and after payment. Assert.Empty may not list what the collection held when it fails. Assert.Equal(new string[0], boxes) compares against an empty sequence, so a failure should print the actual strings, such as the shift, price or printer error that appeared. The meaning of these checks does not change; only the diagnostics improve. I need to confirm that the value Run returns compares as a sequence of strings against a string array.

What the tests should pin down stays the same. The cash sale shows no shift, price or printer boxes within the 2500 ms window, which also covers the print a second later. The reload restores lblOrderStatusText and the ticket image. On the QR path, no boxes appear either before or after payment. The timeouts and wait conditions in the Run calls are left as they are.